The emergency-room test for administration approvals scans ADM4 on Visser's patient page and expects an approval naming Visser. ADM4 is Jansen's (REG3) dose, so the test endorses approving one patient's dose under another patient. It should instead check that Visser's page refuses that code with "The approval code could not be read.", and that Jansen's own page approves it under Jansen's name.

Right now ARegistrationsPatientIsNamedOnAnAdministrationsApproval opens Visser (1000003), goes to Administrations, scans "ADBCRADM4" and waits for "Approve". It then asserts that the section before "-- Administration --" contains "Visser, T. | 1000003". Since ADM4 is Jansen's dose, the test fixes a wrong pairing as expected behaviour. Probably the app already rejects a code from another registration, or will be made to, so this expectation has to flip. I'm checking only the test here, and the app's actual handling of a foreign code still needs a look.

I'll keep one test and widen its name to cover both halves rather than split it in two, because both halves share the same navigation. On Visser's page I scan ADM4, wait for "could not be read", and keep that output as other. Then I call _app.Home() and open Jansen, P. | 1000001. Jansen's page has no emergency reason step, so I go straight to "X (button)". I scan the same code there and wait for "Approve". The test should pin down two things: other contains the exact message "The approval code could not be read.", and the header part of the approval names "Jansen, P. | 1000001\n". The trailing newline stops a partial match.